WorldMapController carries a layer of narrative comments: a class header naming each quest screen, and notes above passStart, LoadSelectedSubZone, ShowWorldMap, ShowFloorList, ChooseHelperAPI, ShowBattlePreview and EnterBattle. They tie methods to menu content ids, API endpoint names and checks that live elsewhere. Those claims are not enforced anywhere and can drift out of step with the code. I want this file to carry no such commentary, so readers rely on the method names and the code itself. Runtime behaviour must stay exactly as it is.

The controller's members are preceded by prose comments. A header maps the class to Quest2, Quest3, Quest7, floorInfo, Quest4 and Quest5, and to apiFloorEnter and the door into the loading scene. A note on passStart says the flag means the first stage of zone 1 is cleared, so the weekly, challenge and one-off stages show. Short notes sit above the map, floor-list, helper, preview and battle-entry methods, and a two-line note on EnterBattle says the floor detail's checks are repeated there because a floor picked from the list arrives without them.

The trouble is that most of these comments describe things outside the method they sit on. They name screens, endpoints and checks in other classes. The passStart note states a game rule that the field alone does not guarantee. Nothing keeps them true. Some probably still hold: ShowBattlePreview activates goBattlePreview and enables enterBattleBtn, and LoadSelectedSubZone shifts to MenuContent.Quest3. But the file's other notes depend on code elsewhere, and a stale comment misleads more than a missing one. The method names already say most of what the short notes say.

I could fix the wording note by note and keep the useful parts. That means checking every cross-file claim, such as where the floor detail's checks live and which endpoint ChooseHelper calls, and it leaves the same drift risk in place. I would rather remove the comments outright. If the EnterBattle guard or the passStart rule needs explaining, it belongs next to the code that enforces it, or in a well-named check. Before deleting the EnterBattle note, I should confirm the CheckOvercost call and the checks after it still read clearly without it, since that note is the only one that explains why.

Only comments change in this file. No signature, field or statement moves, so serialized fields and their inspector bindings are untouched. No other files change alongside this one. For testing, there is no behaviour to assert. What matters is that the project still compiles and that the quest flow works as before: open a stage, list its floors, choose a helper, preview, and enter battle. Any existing tests around EnterBattle's overcost guard should pass unchanged.